When a sobrecosto's name, description or expression contains a single quote (for example, a name like "O'Brien"), the database update cannot insert it, or the wrong text ends up stored. These fields should be saved exactly as entered, whatever characters they contain.

Today `ToString` builds the column value list by wrapping `Nombre`, `Descripcion` and `Expresion` in single quotes with no escaping. The callers drop that list into the INSERT text for `insertIntoSobrecosto` and `insertIntoSobrecostoRenglon`. Any apostrophe in one of those fields ends the SQL literal early, so the statement breaks or stores something other than what was entered. Doubling the quotes inside `ToString` would fix the common case, but it keeps user text inside the SQL string. I would rather pass the three text values as command parameters. `ToString` will then emit the placeholders `@Nombre`, `@Descripcion` and `@Expresion` in the same column positions. The numeric and decimal fields keep their invariant-culture formatting and their existing ValorMe-before-ValorMo order.

This ties `ToString` to a command that defines those parameters. Both insert paths therefore have to add them. I map null to `String.Empty` so a missing description still gets a parameter value and does not break the command. Any other place that uses this `ToString` still needs checking. Tests should insert sobrecostos whose name, description and expression contain apostrophes and confirm the stored text matches exactly. They should also check that a null description comes back as an empty string.